The general-ledger logic in ZaiGtMotochoLogic looks up each account's debit/credit kind through its own local key, GetKamokuDataKeyKbn.TaishakuKbn, rather than the account-master data class that the rest of the Zai data code is moving to. The lookup should use the account master's own debit/credit field. Balances must still grow with debits or credits correctly for every account, including after a group change.

The logic calls GetKamokuSpecificInfo in two places to get kamokuTaishakuKbn. One call is before the row loop, for the first account shown. The other is inside the loop, after the Select Case that updates preShowKamokuNaibuID, preShowBumonNaibuID and motogyo when the group changes. The result decides the balance direction: "0" means debits minus credits, and any other value means credits. Both calls pass GetKamokuDataKeyKbn.TaishakuKbn as the key. I want both to name the account-master column through Zai.Fw.Data.ZaiKanjoKamokuData.KariKashiKbnType. The new data-access classes in the related work read accounts through ZaiKanjoKamokuData, so the key should come from that class and not from a local enum.

I change both call sites together. If only one changes, the first group and later groups could read the kind differently. I also need to check that GetKamokuSpecificInfo accepts this key type and still returns the same "0" or other value, so the direction rule stays the same. Other callers of GetKamokuDataKeyKbn probably need the same look. A test should cover a debit-natured account and a credit-natured account, and should move from one to the other at a group change so that the lookup inside the loop is exercised.